The ValvoTec program ignores its command line and always starts the same way, with a fixed text logger. Startup should honour command-line arguments and use the program's own logger. Shutdown should also be handled properly, so the application ends cleanly when the shell closes.

Today Main builds an App, constructs ValvoTecBootstrapper with a new TextLogger, runs it, calls ShowMainWindow and then app.Run(app.MainWindow). Nothing in that path reads the command line, the logger is hard-wired to the Composite TextLogger, and App has no exit hook, so any cleanup the bootstrapped modules need never runs. ApplicationHelper from BelneLia.LanroVex probably already bundles this sequence: it parses arguments, runs the bootstrapper with the program's logger and shows the shell. Calling ApplicationHelper.Run(app, null, null) is better than extending the hand-written sequence, because it keeps startup in one shared place. I still need to check what the two null arguments default to.

Because the helper shows the shell, Main should call app.Run() without a window argument. The shell, not MainWindow closing, ends the application. I override OnExit to call ApplicationHelper.OnExit(e) before base.OnExit, and the logging using goes away. A test should pin down that arguments are applied, the shell appears, and OnExit runs the helper on shutdown.